Gangster characters always report a length of zero for their die and walk animations in every direction. Only the idle and shoot lengths are ever recorded, so anything that waits on a death or times a walk ends at once. Die and walk animation lengths should be configurable per direction, just like idle and shoot, and the lookups should return those values.

Right now GetDieAnimationLength and GetWalkAnimationLength build a key from the literal "Die" or "Walk" plus GetDirection, then read _AnimLengthMappingDict. They fall back to 0 when the key is missing. The existing comment already says it: Awake only fills the Idle and Shoot entries. So the ContainsKey check always fails for these two and the result is always 0. The cause is missing data, not a broken lookup. The fix is to give the class per-direction walkAnims and dieAnims collections of AnimLengthMap, populated the same way as the shoot ones, and to add them into the dictionary in Awake.

I want WALK_KEY and DIE_KEY constants next to SHOOT_KEY, so the code that writes the keys and the code that reads them cannot drift apart the way the string literals could. The walk and die lists probably need to be serialized fields so they can be set in the inspector, and existing prefabs will need values filled in. Dictionary.Add throws on duplicate keys, so a repeated direction in either list would break Awake. It is worth checking whether the idle and shoot loops tolerate that. A test should set entries for a given direction and check that both getters return the configured length, and that a direction with no entry still returns 0.